The low-disk-space warning resource is named ed_dist_space_not_enough. "dist" is a typo for "disk", and it appears in the resource interface, in every language implementation (Simplified Chinese, Traditional Chinese and English), and at the call site that shows the start-up warning. The misspelling makes the key hard to find and invites further mistakes when new languages or checks are added. The key should be spelled correctly everywhere. The message texts and the start-up behaviour must stay exactly as they are.

When free disk space is too low, the environment check shows a Yes/No warning box whose text comes from the current language resource's ed_dist_space_not_enough property. The title comes from tooltip_warning. Answering No makes the check return false and aborts start-up. Answering Yes continues. The property is declared on the resource interface and implemented in three language classes, each returning a localized string that mentions 1GB. A doc comment ties that figure to dSpaceNeed in EnvironmentalDetection.

The fix is a plain rename to ed_disk_space_not_enough. It touches the interface member, all three implementations and the MessageBox.Show call. I could keep the old name as an alias forwarding to the new one, but that keeps the typo alive. Since this is an interface member, every implementer has to change anyway. The compiler will flag any implementation or caller I miss, so a clean rename is the right choice.

The string bodies and the 1GB comments stay exactly as they are, because only the identifier is wrong. I still need to search the project for other references to the old name, such as further language classes, reflection or string-keyed lookups, or resource files that mirror these keys. The compiler would not catch those. A useful test resolves the resource for each supported language, checks that ed_disk_space_not_enough returns the same text as before, and checks that declining the low-space prompt still stops start-up.